The animated advance button and advance tile button have no test showing that hover actually fades the base color to the hover color and back, or that the click ripple finishes. This behaviour should be pinned down so regressions in these animated controls get caught.

The toggle tests in ChoiceTests only exercise clicking and the Checked state. GunaAdvenceButton and GunaAdvenceTileButton, when Animated is True, are supposed to blend BaseColor toward OnHoverBaseColor on hover, blend back on leave, and run a ripple that eventually ends. Nothing covers this today. ButtonTests appears to have a shared helper, HoverFadesAndRippleEnds, that takes a control, a sample point and the two expected colors. I would rather reuse it than write a new Enter/WaitFor/Leave sequence here. I call it at the end of the existing toggle test methods and don't add new Fact methods.

For a clean pixel read I clear Text and Image so neither covers the sample point, and I use solid Blue and Red. The point has to fall inside each control's default or set bounds. For the tile button I set the size to 100×100 and sample its center at (50, 50). For the plain button I sample (120, 20), which probably sits inside its default size and is worth checking. The test should show that the sampled color moves to Red on hover, returns to Blue after leave, and that the ripple ends.